A compiler parameter whose source string cannot be resolved is currently marked as having "no source". That wording hides the real situation: the source was given but not recognised. The unresolved state should be named as unknown, with the getters' behaviour unchanged.

In `CompilerParam`, `_srcType` starts out as `CompilerParamSource.ENone` and `_srcIndex` as -1. The constructor probably replaces both when it recognises the source string. Each of the three value getters resets its out value first: the two numeric ones to 0 and the string one to `string.Empty`. Each then returns false if `_srcIndex < 0` or if `_srcType` is still that sentinel. The sentinel therefore means "could not be determined", not "deliberately empty", and `ENone` suggests the second. I'm renaming the state to an unknown value rather than adding a separate member next to `ENone`. Two members with overlapping meaning would invite checks that test one and miss the other.

The enum's definition lives elsewhere and has to change with this class. Every other reference to `ENone` in the project still needs a look, for example anywhere that switches on the source or serialises it by name. Behaviour should stay identical. A test should build a parameter from an unrecognised source string and confirm that all three getters return false and leave 0 or an empty string. A recognised source should still resolve as before.